The options file that SaveOptions writes can't be used as the game's options file. The logo display time comes out in XML duration form (for example PT2S), and the level of detail and pickup settings are left out entirely. A saved file therefore doesn't restore the settings it was saved from. Saving and then loading should be a faithful round trip, so that edited options, such as a changed ability cooldown, survive being written out and read back.

Today SaveOptions builds an options element from the control type, the logo time, and each options object's own element. It writes LogoScreenMinDisplay as a raw TimeSpan, which XElement turns into duration form. The comment I am about to fix says so: two seconds becomes PT2S. LoadOptions probably expects a plain number of seconds there, so the value won't read back. Level of detail and the pickups section are never written, so loading the file would lose them or fall back on defaults. The fix belongs in the writer: write TotalSeconds, add a PerformanceOptions element holding LevelOfDetail, and add the pickups element. Then the output matches what LoadOptions reads, and the reader stays as it is. The header comment should mention level of detail and that the form matches the loader.

The existing save test already changes the hero attack cooldown to 2 and checks the XML. I'll extend it to prove the round trip by loading the file the way the game does. OptionManager reads gameoptions.xml from the working directory and is a singleton. So I copy the saved file into a temporary folder under that name, switch the current directory, and build a fresh instance through its non-public constructor with Activator. This leaves the shared instance alone. The working directory is process-wide, so it must be restored in a finally block right after construction, and the folder must be deleted in the outer finally.

The test should compare the fields most at risk: logo time, level of detail, the player city location, the enemy tower list, gold on kill, the enemy hero location and the pickup spawn interval. It should also check that the loaded hero attack cooldown is 2. Positions matter because they are stored with y negated and mirrored for the other side. The assertions confirm that saving inverts that transform instead of applying it twice.